When a download fails partway through, for example because the connection drops or the server resets it mid-read, the asynchronous read callback lets the exception escape. Callers never get told the download ended, and the response and buffer streams stay open. Any read failure should close what is open and report completion with a null result, the same way a failed request is already reported.

Right now the code that starts the request catches WebException and raises DownloadCompleted with null, but it never closes ex.Response. Whatever response came back with the error is leaked. OnRead calls myResponseStream.EndRead and then either writes to myIntermediateStream and issues another BeginRead, or, when nBytes is 0 or less, closes the response and rewinds the intermediate stream. Nothing guards EndRead or the chained BeginRead. An IOException or WebException from a broken connection escapes on a callback thread. The subscriber waits forever, and the streams stay open.

I'll wrap EndRead, the write and the re-issued BeginRead in a try. On IOException or WebException it closes both streams, raises DownloadCompleted(null) and returns. That cleanup goes in one small helper so the two catch blocks don't repeat it. The success path stays outside the try. That keeps exceptions thrown by the subscriber's own handler from being treated as read failures. nBytes is declared before the try so the later check can still use it. In the initial catch I'll close ex.Response when it is non-null. A test should feed a stream whose EndRead throws partway through. It should confirm DownloadCompleted fires exactly once with null and that both streams end up closed.